The kit colour clash check in TeamManager uses loop bounds called iterator1 and iterator2. Those names do not say what they count, so the home/away kit comparison is hard to read and review. They should state their meaning, and behaviour must stay exactly the same.

Today each bound is set to 1 when the team's kit string lowercases to "plain" and to 2 otherwise. The home value comes from homeTeamData.homeKit and the away value from awayTeamData.awayKit. The outer loop walks the home team's colour types and the inner loop the away team's. Index 0 maps to ESpriteKitColorType.Shirt and index 1 to Shorts. So each value is really the number of colours that side contributes to the comparison. The names iterator1 and iterator2 hide that, and they read like loop indices rather than counts. I will rename them homeColorCount and awayColorCount, tying each to its team and to what it counts.

The types, conditions and loop structure stay as they are, so this is purely a rename and nothing downstream should change. Both variables are local to this block, but I will still check that no other use inside the method is missed. A test is hardly needed. If one exists, it should confirm that clash detection gives the same result for plain against plain, plain against patterned, and patterned against patterned kits.